Calling TryGetValue on the job company collection throws a null reference exception when any entry has no company assigned. The lookup should skip those entries and still find a match among the others, or return false, so callers don't crash on partially populated collections.

TryGetValue does a linear scan rather than a keyed lookup. It compares GetKeyForItem(jci).LogicalId against key.LogicalId for each JobCompanyInfo until it finds a match. When an item's key is null, dereferencing LogicalId throws before a later matching entry is ever reached. I could filter nulls somewhere upstream or change GetKeyForItem. But the keyed collection probably tolerates null keys already, and this scan is the only place that dereferences the key. So the smallest fix is to guard the comparison and skip entries whose key is null. I'll update the comment to say that such entries are skipped.

The null-key behaviour changes subtly. A null key still throws, but only once an entry with a non-null company is examined. If every entry has a null company, the method now returns false instead of throwing. Tests should cover several cases: a null-company entry before a matching one still returns the match; an all-null collection returns false; a different instance with the same LogicalId is still found.